3D bar charts throw a null reference error when a series style has no Backdrop set. The error comes from the code that draws the side and top faces. When the series has only a line backdrop, those faces should be drawn with that line backdrop instead of failing. Without that fallback, the whole chart fails to render.

Today both face-drawing branches read seriesStyle.Backdrop.GraphicsBackdrop without checking for null. One branch sizes the face rectangle from seriesStyle.Width and maxY - minY. The other sizes it from the X span and the width. A style with no Backdrop fails right there, before the gradient check runs. I'll choose seriesStyle.Backdrop when it is non-null and otherwise fall back to seriesStyle.LineBackdrop.GraphicsBackdrop. After that, the existing logic is unchanged: a right-diagonal gradient becomes a solid fill in its second color. Falling back to LineBackdrop keeps the face colored the way the series line is, so an empty face is avoided. The same dereference pattern exists in several other renderers, including wall, floor and bar variants and one that uses Fill and ShadowFill. They need the same fallback so every path behaves consistently.

This probably assumes LineBackdrop itself is non-null. If both are null, it still throws, and that needs a look. A test should render a 3D bar series with Backdrop null and a LineBackdrop set. It should check that both faces use the line backdrop. It should also check that a right-diagonal gradient in LineBackdrop still becomes its second color.